When a receiver fails to connect or lacks a feature a command needs, the host tool crashes with an unhandled exception or a bare null reference. Instead it should print a readable "error: …" line naming the problem and exit with status 1, as it already does for errors inside commands.

Right now the host calls sensor.Connect(args[0]) before the try block, so a connection failure escapes as an unhandled exception. The catch only takes TargetInvocationException, which covers errors thrown inside a command invoked by reflection and nothing else. Each command also calls sensor.GetInterface<T>() and uses the result directly. When a receiver lacks that interface, the command probably fails later with a NullReferenceException, and the message never says what was missing. I will move Connect inside the try and widen the catch to Exception. GetBaseException() still unwraps reflection wrappers, so the message printed stays the inner cause.

For missing interfaces, one static helper Get<T> that throws InvalidOperationException with the interface's name is better than null checks in every command. Every command file then has to switch from GetInterface to Get. One edge case needs a look: when Connect throws, the finally still runs sensor.Disconnect(), and that may throw on a sensor that never connected. Tests should pin down exit code 1 and the "no <InterfaceName>" message for a missing interface, and exit code 1 for a bad connection argument.